When a laser target can't be located, `Locate()` quietly marks it Missing and returns. A caller locating a single target, such as a manual target check, gets no failure and has to inspect the state afterwards. A failed locate should raise an error that names the target.

At the moment `Locate()` does this in two places. If `GalvoLocation` is null, it sets `State` to Missing and returns. If the box search finds nothing, it does the same. The caller can't tell whether the locate succeeded without checking `State` afterwards. I want both of those paths to leave `State` as Missing and then throw an `InvalidOperationException` that includes `Name`. The messages should differ: one for having no galvo position to search from, one for the target not being found. Callers can then surface the reason. I'll note the throw in the doc comment.

Turning this into an exception means every caller needs checking. The frame's locate-all loop has to catch the exception per target and carry on, so a missing target still counts as Missing and the calibrator still runs on the targets that were located. Any other callers, probably `ManualTargetCheck` among them, need a look, and their docs should say the method now throws. The tests should check two things for each path: that the exception is thrown, and that `State` is Missing after it.